The test covering a newly created alliance's leader checks name and tag changes, the join-request flow and the member management dialog, but never opens the alliance's gift page. Nothing confirms that a brand-new alliance's gift page starts empty and at level zero, or that gifts belonging to another alliance (Iron Wolves) do not show up there. The test should be extended so a created alliance's gift page is checked to list no gifts and show a zeroed gift progress, guarding against leaking another alliance's gifts.

Right now ACreatedAlliancesLeaderApprovesAJoinRequest stops once AllianceManagePosition opens. The setup near the Iron Wolves fixture already rewrites svr_wall_msg so that the wall messages are addressed to alliance 3100, but the gift list in the alliance table is left alone. So a gift page check against the created alliance proves little: it would pass even if the client showed gifts without filtering them by owning alliance.

In the setup I will deep-clone the alliance node, set index 6 of every entry in al_gift_list to 3100, and put it back with PutTable("svr_alliance"). That makes Iron Wolves the owner of all three gifts, which mirrors how the wall messages are handled. Cloning keeps the shared alliance node untouched for the other tests. I am assuming index 6 is the owning alliance id. That matches how the message rows use index 2, but I should confirm it against the table layout.

In the test itself, I press action_gift_btn on the Alliance window and assert that an al_gift_get request goes out. Then I wait for alliance_gift_progress_bar to read "Gift Lv.0: 0/1,000". Finally I assert that neither gift_title_lb nor mission_gift_title_lb labels are present, meaning no gift rows were rendered. I also extend the test's header comment to mention the empty gift page. The exact progress text depends on the server's basic factors, so if that string proves brittle I may loosen it later.